Saving an existing client fails when the discount or card field is left blank. The update passes the trimmed text of these fields to decimal and numeric parameters, and an empty string cannot be turned into a number. A blank discount should be stored as no value (null), and a blank card should be stored as zero. Only the update path needs this. The other fields should be saved exactly as they are today. Users should be able to edit a client without filling in both fields first.

In the update branch, every field of drvClient is read with ToString().Trim() and assigned straight to its parameter. For most columns that is fine because they are VarChar. But @discount is declared as Decimal and @cb_card as Numeric, so the provider has to convert the string to a number. When the cell is empty, or DBNull, whose ToString is empty, the value becomes "" and the conversion fails. The existing comment already admits this: the update branch has no fallback for empty values, unlike the insert branch.

The fix is a check in each of those two assignments. If the trimmed text is empty, I substitute a value. Otherwise I keep passing the trimmed string, so non-empty input is converted exactly as it is today. Discount becomes DBNull.Value, meaning no discount recorded, and the card becomes 0. I need the (object) cast because a conditional expression mixing DBNull or int with string will not compile without it. I also have to update the comment so it describes the new behaviour instead of the missing fallback. I should check whether the insert branch uses the same null-versus-zero choice so the two paths agree. I should also check that the discount column accepts NULL and that the card column allows 0. A shared helper would be tidier, but two inline conditionals keep the change local.

Edge cases: whitespace-only input trims to empty and gets the fallback, which is what I want. Non-numeric text such as "abc" still reaches the provider and fails as it does now, and I am not addressing that here. A test should update a client whose discount and card are both empty and check that the row ends up with NULL discount and card 0. It should also confirm that populated values such as "5.5" and "123" still round-trip.